Our refusal status codes are vague and overlap. Incomplete, Invalid, Failed, Rejected, Overlaps and EditStale don't say why the host or client refused a change, and the same cause gets different codes depending on where it is caught. The plan-mode apply paths, the networking layer and the overlap-wording logic should all report one consistent set of refusal statuses that name the cause. The intent kind for a brand-new river should also say that it is a proposal.

Right now the create path in this plan-mode file refuses an empty draft ("nothing to apply — draw a river first") with CommitStatus.Incomplete. A local refusal string gets CommitStatus.Invalid. The intent built for a new body uses IntentKind.Create. The reason-rewriting code only applies its overlap wording when the status is CommitStatus.Overlaps. Elsewhere in the project the same kinds of failure are spread across Rejected, Failed and EditStale. So a caller can't switch on the status and know whether the request was malformed, not permitted, stale, or an unconnected overlap. The enum is being reshaped into cause-named values: RejectedMalformed, RejectedNotPermitted, RejectedStaleRevision and RejectedOverlapWithoutConnection. The create kind becomes IntentKind.Propose. I'm mapping the old values by cause, not one-to-one. Both local refusals here are bad input, so both become RejectedMalformed. The overlap check must now compare against RejectedOverlapWithoutConnection, or the three overlap texts would stop being reworded.

Other files need the same treatment. The edit apply path, the transport's "not connected" and canonicalization failures, the busy refusal, and the Access and Features gates all have to move to the new names. I still need to look at whether any serialized byte values of IntentKind or CommitStatus shift, because the wire format writes them as bytes. Tests should pin down each refusal path's status and check that overlap rewording still fires.